The update test currently builds its installed layout out of the UpdateDriver test build output and borrows the agent's config from the stubs folder. So it exercises a layout that is not what actually ships. The test should install from the real application folder that start.sh produces, and use the agent's own config, so update checks are verified against a realistic installation.

Right now the setup calls stubs/update-layout.sh with the UpdateDriver's bin/Debug/net48 folder as the source. The "current" install then holds the driver's build output rather than the agent. It also copies stubs/run/BirokratSyncAgent.exe.config over as UpdateDriver.exe.config. The test therefore never touches the files that start.sh lays out in run/app, and a broken or incomplete app folder would go unnoticed. I want update-layout.sh to take run/app as its source instead. That way "current" has the real agent binaries and its real BirokratSyncAgent.exe.config.

The driver still has to sit in the same folder, because it hosts the window and answers the message boxes. So I copy UpdateDriver.exe into current afterwards. Only the exe gets copied. I'm assuming it needs nothing beyond what run/app already contains, which probably holds since it references the agent assemblies, but I should check that. For the config, copying current/BirokratSyncAgent.exe.config to UpdateDriver.exe.config keeps the driver on exactly the settings the installed agent uses, rather than the stub copy. Both copies overwrite, so leftover runs in the temp folder don't fail. This only works if run/app already exists, meaning start.sh has run first, so the XML doc comment should say so.